The document-type enumeration (samm_logica.enu_tipoDocumento) is being given clear member names, because document pages now state their type by member name in the @Page directive, for example tipoDocumento="Solicitud". The entry-document control still uses the old names orden_trabajo and orden_entrada. Once the enumeration changes, that control will no longer build. The entry form needs to keep working as it does now. When it is opened from a work order, it should load the work-order data, filter its subtype lookup to entry subtypes, and handle the in-workshop and contact cases the same way as today.

The entry-document control uses the document type in several places. When it loads data from a source document, a Select Case branches on the source type, and the work-order branch builds a doc_documento_ot from the source id. When it builds the subtype lookup, it passes the entry document type to f_str_obtenerFiltroDocumento to get bus_subtipoDocumento.a_str_filtros. When the flow table allows more than one destination, it checks whether the source is a work order in the workshop (a_bol_enTaller) and if so preselects mantenimiento_correctivo_en_taller. Finally, it skips the automatic busContactos_seleccionar call when the source is a work order. All of these refer to enu_tipoDocumento.orden_trabajo or orden_entrada.

The enumeration's member names are now part of a page's markup, because the document pages read them from the directive. So they need to be readable names such as OrdenTrabajo and DocumentoEntrada. The old orden_entrada was a misleading name for what is really the entry document type. After the rename, every use in this control has to follow. One of those uses is the unqualified enu_tipoDocumento.orden_trabajo in the in-workshop check, which resolves through the import, and it is easy to miss. I will rename the references in place and not keep aliases in the enumeration. Aliases would let both spellings live on and would add second names that the directive parser could accept. The new names also have to mean the same types, so I map orden_trabajo to OrdenTrabajo and orden_entrada to DocumentoEntrada one-for-one.

The behaviour only stays the same if the renamed members keep their numeric values. The subtype filter and the stored id_tipoDocumento values depend on those numbers, so I still need to check them in the enumeration. Other controls, such as the request control, are moving to renamed enumerations at the same time, for example enu_camposSolicitud. I should search the whole project for any leftover orden_trabajo or orden_entrada, including code-behind in other document forms. Otherwise the build breaks somewhere I did not touch.

A test should open an entry document from a work order and confirm three things. First, the work-order fields load. Second, a work order flagged as in the workshop preselects mantenimiento_correctivo_en_taller. Third, the automatic busContactos_seleccionar call is not run, although the contacts lookup still gets the source document's contacts. The test should also confirm that the subtype lookup lists the same entry subtypes as before, and that opening from a non-work-order source still triggers the contact selection.